The closest point on a line segment comes out wrong unless the segment is exactly one unit long. Longer segments snap to an endpoint too early, and shorter ones undershoot. Callers need the true nearest point on a segment of any length.

FindClosestPoint_LineSegment takes the vector from line.Start to the point and dots it with line.DirMag. It then clamps that value to [0,1] and uses it as the normalized parameter. DirMag is probably the unnormalized direction, start to end. If so, the dot product is the projection scaled by the squared length, not a fraction along the segment. It only equals the parameter when the segment has unit length. To fix it, I divide the dot product by line.MagnitudeSqr before clamping. That gives the standard t = dot(v, d) / |d|². I'll update the doc comment so it no longer says the projection is used directly.

There is one edge case. A degenerate segment, where start equals end, would divide by zero and produce NaN. I guard it so that when MagnitudeSqr is not positive, d is 0 and the result is line.Start. Clamping still snaps points beyond either end to that endpoint. A test should cover four cases on a segment longer than one unit: a mid-segment projection, a point past each end, and a zero-length segment returning Start.